The progress background worker builds its own private process controller for the handler. That controller repeats what the existing console controller already does: console logging, cancellation flag and check, and the waypoint start and finish messages, which even borrow the console controller's resource strings. Two copies of the same behaviour can drift apart, so a fix to waypoint text or cancellation in one place will not reach the other. The worker should reuse the shared controllers, with the handler's progress still shown on the form and log and cancellation still behaving as before.

Today `ProgressBackgroundWorker` owns a nested `WorkerProcessController`. It is created in the constructor and again at the start of `RunWorkerSync`, and it is what the handler receives in `ProgressBackgroundWorkerEventArgs`. It keeps a volatile cancellation flag, throws `CancelException` from `CheckForPendingCancellation`, writes the log to `ConsoleLogWriter.Instance`, and sends progress to `form.Indicator`. Its `WayPointStart` and `WayPointFinish` format `Resources.DummyProcessController_Start___X_` and `..._Completed___X_`, which is a strong hint that this is a copy of `DummyProcessController` with only the progress target changed.

So the only real difference is where progress goes. I will keep the worker's own field as a plain `DummyProcessController`, which probably carries the console log and the cancellation flag, and give the handler a `ProxyProcessController` built from that controller, a null log and `form.Indicator`. I am assuming a null log makes the proxy use the inner controller's log and that the proxy passes cancellation through to it. Both need a look before I rely on them. I prefer this to keeping the nested class and calling into the dummy from it, because that would still leave a third controller type for a one-line difference. The `DalreVia.Plugins.Logging` using then has no remaining user and can go.

The delicate point is cancellation. The worker's `CancellationPending` property presumably reads and sets the field's flag, so `DummyProcessController` has to expose a settable `CancellationPending`. The handler now checks cancellation through the proxy, so a cancel requested on the worker must be visible to `CheckForPendingCancellation` on the handler's controller. If the proxy kept its own flag, cancel would silently stop working. The rest of `RunWorkerSync`, including the `IsCancel` unwrapping of inner exceptions, the `handlerFinished` and `dialogReturned` flags and error capture, stays as it is. A new controller is still created per run, so a cancel left over from an earlier run does not carry over.

Tests should cover these points. Progress reported by the handler, including waypoint start and finish, arrives on the form's indicator. Setting cancellation on the worker makes the handler's `CheckForPendingCancellation` throw `CancelException`, and the worker treats that as a cancel. Waypoint messages keep the same resource text. A second `RunWorkerSync` after a cancelled one starts without a pending cancel.